The battle formation and hold-down percentage code is cluttered with casts that add nothing. Servant IDs are cast to ulong before being returned or passed as ulong. A uint position is widened to long before it is compared with a count. Both sides of each fight-power and level ratio are cast to float. These casts make the arithmetic harder to read, and they hide what actually drives the comparisons. Please remove the casts that are not needed. Hero ID lookup, formation position lookup and the hold-down percentage values must come out exactly as before.

Right now `GetHeroIDByPos` and the first-hero getter wrap `ID.Value` in a ulong cast. The loop that resolves entities through `GameEntityManager.Get` does the same. Since these compile as plain ulong returns and assignments, the value is probably already ulong or widens implicitly, so the casts are noise. The `(long)pos` cast adds nothing either. Comparing a uint with an int `Count` already promotes both operands to long, so dropping it gives the same comparison.

The float ratios work the same way. Once the denominator is cast to float, the numerator is promoted to float too. So I can drop the numerator cast in the attack/defend ratio, the weaker-team ratio, the craft-space recommended-power ratio and the level ratio, and the quotient stays identical. The existing comment still holds. A zero `defendFightPower` gives Infinity, or NaN when attack is also 0, and does not throw, because the division is still floating point. I'm keeping the cast on the denominator. Removing both would turn these into integer divisions, which truncate results such as 800 / 2000 to 0 and throw on a zero divisor. That is the obvious wrong way to "simplify".

The one place that needs care is the formation lookup that compares `(uint)currentBattleFormationServants[i].ID.Value` with `entityInfo._ID`. With the cast, only the low 32 bits of the servant ID take part in the match. Without it, the comparison probably runs on the full width. I still need to check the declared type of `_ID` and the real range of servant IDs. If IDs always fit in 32 bits, the result is unchanged. If any ID has high bits set, the old code could match a different servant whose low bits happen to coincide, and the new code would no longer find a position in that case. That is a behavioral difference I should confirm rather than assume.

Nothing else in the file should need to change, and the methods keep their signatures. A test should cover several things. `GetHeroIDByPos` should return the servant ID for an in-range position and 0 for a position equal to or beyond the count. The first-hero getter should return 0 for an empty formation. The hold-down ratios should give the same fractional values as before, for example 0.4 for 800 against 2000, and stay non-throwing with a zero denominator. The formation position search should still find a servant by ID, using an ID that exercises the full range if such IDs can occur.